The work order screen and the objective code need more from an objective's data than it holds today: its own entity, whether to notify the player of progress and of completion, time left, quantity needed and remaining, and whether it is still untouched. Without these, work orders cannot be built or shown.

The objective data currently carries a target quantity, a completed quantity, complete and failed state, a completion tracker id and a display scope. The new work order code creates objective entities and records each entity on its own data, so the data needs an Entity field. The entry UI now reads IsComplete as a plain property. It probably also wants progress and completion notification flags, a time limit (0 meaning none), and quantity figures. I am adding these to the data itself rather than working them out in each UI class, so every caller gets the same answers.

QuantityRemaining clamps at zero so an over-completed objective never shows a negative count. IsPending is true only when the objective is neither complete nor failed and has no progress. It takes an EntityManager that it does not use, probably so existing callers keep compiling. Tests should check the clamp, that IsPending is false once an objective is complete, failed or has any progress, and that a created objective's Entity field points to that objective.